The calibration history for the initial calibration step is not handled like the other calibration histories (open, short, load cell). It is not reset when settings are initialized, and it is not carried over when settings are copied. A stale or empty value can therefore remain. It should be reset and copied along with the others.

In this settings class, `Initialize()` clears `CalibrationHistoryOpen`, `CalibrationHistoryShort` and `CalibrationHistoryLoadCell` to empty strings. The copy routine assigns the same fields from `src` in its "補正情報" block. The class also has `CalibrationHistoryInit`, but neither method touches it. So after initializing, the init history keeps whatever it held before. After a copy, the destination keeps its own old init history instead of taking the source's. The fix is to handle this field exactly like its siblings. I reset it to "" in `Initialize()` and assign it from `src.CalibrationHistoryInit` right beside the open, short and load-cell assignments. That keeps the ordering comment ("process from the back of the index") intact.

I should still check whether save and load or any other place lists these history fields. If so, it probably needs the init history too. A test should confirm two things. First, after `Initialize()` the init history is empty. Second, copying from a source with a non-empty init history gives the destination the same value, just as it does for the other three histories.